Production collections can only be built empty, for a single production, or (presumably) through the general data-class machinery. Code that works on several productions at once therefore fetches their roles and bonuses one production at a time, which means many round trips. Callers want to load a known set of productions by key or through a production filter. For those productions they want all the roles in one read, optionally narrowed to owner groups and role types and optionally without inactive roles, with the results placed in the data cache. They also want the production bonuses in one read.

The production collection class today has just two constructors: one takes a connection, the other a connection and a single id. Nothing in it lets a caller bring up several productions or their dependent data together. The role collection is being given matching bulk loaders in the same effort: seasons, productions, role bonuses, and basic casts for a period. Its LoadProductions already expects a production constructor that takes an enumerable of ids. That constructor has to exist, together with one that takes a ProductionFilter and forwards it to base(connection, filter, null), the same way ts_DataRole_C handles RoleFilter.

For the roles I prefer a private ts_DataFilter nested inside the production collection over extending RoleFilter. The criteria are narrow: a set of ProductionIds, optional owner groups and role types given as In lists, and an inactive switch. Rows are ordered by Pos and then RoleId. A nested filter keeps this out of the public filter surface. The role collection now has an internal constructor that takes a plain ts_DataFilter, and this filter goes through it. Null for owner groups or role types means no restriction. An empty list still produces an In clause, which probably matches nothing; I need to check how ts_Query.In renders an empty set. The roles I read are added to Global.ts_evt.DataCache so that later per-production lookups hit the cache. That is the same thing LoadProductions does on the role side.

LoadProductionBonus follows LoadRoleBonus. It does one read through ColumnFilter over ProductionId, builds a lookup, and assigns LoadedBonus to every production. A production with no bonuses gets an empty list, not null. The method returns early when the collection is empty or has no connection, so no In query with an empty set is built. LoadRoles has no such guard, and with an empty collection it hands an empty production list to In. LoadCostUnits and LoadDepartmenInfos are kept as empty preload hints because existing callers use those names; the data is read lazily anyway. The misspelling stays because callers depend on it.

Tests should check several things. Loading by id list returns exactly those productions. LoadRoles with null groups and types returns all roles of the productions, sorted by Pos and then RoleId. withInactive false drops inactive roles. The roles end up in the data cache. LoadProductionBonus gives every production a non-null LoadedBonus list that contains only that production's bonuses.